Saving graph data is handled in four places: two saves that go through the save-file dialog and two automatic saves into saveFolder, one writing a .csv file and one a .txt file. Each place repeats the same block to create the output file with the system ANSI encoding and to show an error if the file cannot be created. These copies can drift apart, and the note about locale-dependent encoding appears in only one of them. I want file creation and its error reporting done the same way in all four paths, with no change to what users see.

Today each of the four save paths opens its StreamWriter the same way. It calls new StreamWriter with the target path, overwrite mode (append false) and Encoding.Default, inside a try. If an IOException is thrown, it shows e.Message in a MessageBox and returns. Any other exception shows "save error!" and returns. The two dialog-based paths use graphDataSaveFileDialog.FileName. The two folder-based paths build the name as saveFolder + "\\" + inStr plus "_graphData.csv" or "_graphData.txt". Only one copy says that Encoding.Default is the ANSI code page and makes the label text locale-dependent. Another copy has a separate note that saveFolder is used without checks.

I plan to move this into one private static helper that takes the path, returns the open writer, and returns null after showing the same messages. Each caller then sets sw from the helper and returns early when it gets null. This keeps the existing sw variable and the rest of each method exactly as they are. I considered letting the exception propagate and catching it once in each caller, but that would keep four catch blocks in place. I also considered a bool helper with an out parameter. The null return fits the existing early-return style better and is simpler to read. The encoding note goes on the helper, so it covers every path at once. The saveFolder note stays at its call site, reworded to say the helper shows the error.

The behaviour to keep is that the order of the catches is unchanged: IOException first, so it still shows its own message, and everything else shows "save error!". A null or missing saveFolder still ends in a failed open and a message box, not a crash, because the helper catches all exceptions just as the old code did. What happens after a successful open does not change. I should still check that no caller relied on sw keeping a value from before the failed open, since it is now set to null in that case.

A test should cover both outcomes of a failed open. An invalid or locked path should return null, show the IOException text, and leave the file unwritten. A path whose open throws something that is not an IOException should show "save error!". A valid path should produce a file in the ANSI encoding with the same content as before, for each of the four entry points.